There is no UI-level test that a configured network survives a save to a .cocfg file, a clear, and a reopen. If persistence drops the custom device name, the PDO COB-ID link, the PDO mapping, or the labels in the link and device-list grids, nothing fails. I want an end-to-end test that drives the form through save and open and checks all of these.

The existing tests in this class open a COBoxConfigForm in a given WorkMode, drive handlers through Click, and close the form in a finally block. I can reuse that pattern. In edit mode I add a slave at node 3 named "IO" with AddSlave. I select it as device B in the ObjLinkForm and click the first TPDO object cell, which should link its TPDO to the master's RPDO. Then I set FileToChoose to a path under CommonFolder, which presumably feeds the file dialog, and invoke the save menu handler. After that I assert the file exists and delete all devices, which should leave only the master in bus.Devices. Then I invoke the open handler.

The assertions need to cover several layers, because a reload can look fine at the top while the derived state is wrong. I check the custom name "IO" on device 3 and that the master's [1400] sub 1 COB-ID is 0x183. I check that CobIdPdoMaps[0x183] has two entries, probably the producer and the consumer. I check that the RPDO grid shows "[3] [1800] Input1 ", trailing space included, and that the device list row reads "[3] IO". I also require Errors to stay empty, so that silent load warnings count as failures. The indexes into the devices, rows and cells come from the current layout and will need updating if it changes.